The Argon2id engine is only checked through stored hash strings in a theory. Nothing runs it directly against the RFC 9106 Argon2id test vector, so a subtle fault in how it handles secret, associated data or lanes could slip through. Add a test that derives the RFC vector and checks the exact tag.

The existing theory checks password and stored-hash pairs in the `v2$argon2id$m=…,t=…,p=…$salt$hash` form. The doc comment above it says the engine takes no secret or associated data through its public calls, so the RFC 9106 vector cannot be fed that way. The RFC vector sets both fields: 32 bytes of 0x01 for the password, 16 of 0x02 for the salt, 8 of 0x03 for the secret and 12 of 0x04 for the associated data, with 32 KiB memory, 3 passes, 4 lanes and a 32-byte tag. `Argon2idCryptoEngine.DeriveKey` accepts all of these plus an output buffer, so I can run the vector through that driver and skip the hash-string path.

I'll add a plain fact next to the theory. It builds the inputs with `Enumerable.Repeat`, fills a 32-byte tag and compares the lowercase hex from `Convert.ToHexStringLower` against the RFC's expected tag. This pins the core block processing, the H0 hashing that includes secret and associated data, and lane synchronisation at p=4. Those are things a 2-lane hash-string case might not catch. The new fact sits right under the existing doc comment, so I should check that the comment still reads sensibly for what follows it.